The FrmTest trace code tool queries drugs by trace code (ELS7009), but the server has no way to keep what comes back. Each page of results should be stored under the tag and remark of that run, one row per trace code, carrying the drug's code, name, spec, approval number and maker. Rows with no trace code should be skipped. That way a run's results can be looked up and cleaned up later.

The MI data-access class can save settings and person info, but nothing writes trace code results anywhere. Sto_TraceCode already has TraceCode, RecordId, Remark, AddTime and the generic Ex01..Ex05 columns. I will reuse it rather than add a table. The run's AddTag goes in RecordId, AddRemark goes in Remark, and the five drug fields go in Ex01 to Ex05 in a fixed order. RecordType stays 0 because no stock record is involved. I filter out rows with an empty trace_code first. If nothing is left, or AddTag is empty, I return an error instead of saving nothing quietly. A single DateTime.Now gives every row of a page the same AddTime.

The tool may resend a page. So for each code I delete any existing row with the same TraceCode and RecordId before inserting, all inside InTrans, and a failure part way rolls back. The argument type, MICom.SaveDrugByTraceCodeArg, lives in His.Com.MI, so that namespace is needed. The MI controller also needs a matching action that posts to api/MI/MICom/SaveDrugByTraceCode.

A test should post one coded row and one uncoded row under a fresh tag. It should then read back exactly one row with the right TraceCode, Ex02 and Remark, check that an empty list returns a non-zero code, and delete the tag's rows afterwards.